The UI test classes each carry their own private copies of the same small helpers: selecting a main tab, reading a label's text, reading device words or floats over Modbus, typing into the calibration input box, and toggling switch buttons. These copies drift apart, and new tests for other tabs, file dialogs and press-and-hold buttons would add more of them. I want one shared set of these actions, usable by every test class, that behaves like real user input. Separately, the reset between tests should not close the previous test's form more than once.

Right now each test class rebuilds the same plumbing. One has a `Select` that sets `SelectedTab` on `tabControlMain` and pumps messages. Another has `SelectInfo`, which sets `SelectedIndex = 4`, and a `Label` that reads a label's text. The factory tests have `Read` and `ReadFloat` wrappers over `modbus` that assert success, an `Input` that answers `Calib.FormInput`, and a `Toggle` that flips `ActiveState` by hand before calling the handler by name. That toggle only imitates what a click does, so it can drift from the real `SwitchButton` behaviour. The shared `Ui` class already has `Field`, `Call`, `Click` and `Answer`, so these helpers belong there.

I'll add `SelectTab` in two overloads, by index and by page name, and both pump `Application.DoEvents()` so the tab-enter handlers run. I'll add `Text` for any control's text, since labels and text boxes both need it. `Switch` calls the button's own `OnClick`, so the control toggles itself and then raises Click, just as a user click does. That is better than copying the toggle logic. `Press` drives a `FormMain.PressButtonEx` through `OnMouseDown` and `OnMouseUp`. To keep it quick it sets `StateTimeIntervalMs` to 100. When `hold` is set it sleeps 10 ms and pumps messages 15 times, at least 150 ms in all, which is more than one 100 ms interval, so the button should step through one state. Whether a timer tick lands in that window depends on the message pump, so the loop pumps on every pass. `AnswerInput` is the old `Input` moved here. `AnswerFile` answers a common file dialog: it matches on the type name "DialogForm", puts the path into the editable `ComboBox` (the one with `DropDownStyle.DropDown`), and clicks the `AcceptButton`. It assumes the dialog has exactly that shape, and if it doesn't, `First` throws, which at least fails loudly.

For Modbus reads, `Words` takes a station that defaults to 1, since some tests probably talk to other stations. `Word`, `Floats` and `Float` cover the common cases. Each one asserts success with `modbusStatus` as the message, so a failed read reports why. `Floats` uses `ReadFloat` with a count instead of the old `ReadSingleFloat`, which lets one helper serve both single values and blocks. I should check that `ReadFloat` with a count of 1 returns the same value the old single read did.

The reset at the top of the class calls `FormMain_FormClosing` on `last` so its link-check thread stops polling the shared port. If that call throws, or the reset runs again before a new form is assigned, `last` still points at the old form and would be closed a second time. I'll copy it into a local, clear `last` first, then close the local. The following steps in the reset, closing `modbus`, `device.Restart()` and resetting `Ctrl_Profile.ctrl`, stay as they are.

Then the test classes have to use the shared helpers. The device-info test switches to `Ui.SelectTab(form, 4)` and `Ui.Text`, and drops its `System.Windows.Forms` using. The factory tests switch to `Ui.SelectTab`, `Ui.Words` and `Ui.Word`, and their own `Select`, `Read`, `ReadFloat`, `Input` and `Toggle` copies go. Any call sites that used `Input` or `Toggle` need to move to `AnswerInput` and `Switch`, and I need to check each of those, because `Switch` takes no handler name.

The existing tests are the check that this is a pure refactor. The device-info assertions and the factory assertions on words at 0x05D0 and 0x05DA should pass unchanged. A switch test should confirm that `Switch` both flips `ActiveState` and runs the handler. A held `Press` should reach the state the handler reads.